Calling AddOverlay or RemoveOverlay on a map provider before anything has read its Overlays property, or before RefreshOverlays is called, throws because the backing array is still null. These calls should work at any time, in any order, across all the providers that share this pattern.

Right now AddOverlay and RemoveOverlay copy the private _overlays array with ToList. The existing comment says outright that Overlays must have been read or RefreshOverlays called first, because ToList throws on a null array. So a caller who adds a layer to a freshly built provider gets an exception instead of a new overlay. The Overlays property already builds the array when it is still empty. If I read through the property instead of the field, the array gets built on demand, and the rest of each method stays untouched. That keeps the duplicate check in AddOverlay, the no-op when RemoveOverlay gets an absent layer, and the swap-in of a new array. Adding my own null guard to each method would copy logic the getter already has.

The same pattern appears in several provider classes, so each AddOverlay and RemoveOverlay needs the same switch, and the now-wrong comment needs rewording. I should still check whether any other direct read of _overlays has the same null risk. A test should create a provider, call AddOverlay before touching Overlays, and check that the result contains the default layers plus the new one. It should also call RemoveOverlay first on a fresh provider and check that no exception is thrown.